When the player opens the honour page and then comes back to the profile's achievement tab, the achievement rows can show the wrong stage. They show whichever stage the honour page last drew instead of the achievement's current stage. The rows should always show each achievement's own current stage, no matter which page was opened first.

In UIProfileAchievement, the branch for an achievement whose latest award has been drawn but whose next stage is not finished (drawAwardFlag <= cfg.Progress) adds the data record to m_ShowList and m_InfoDic as it is. That record is shared with the honour page, and the honour page probably sets data.Config to the stage it draws. So if the honour page runs first, the row shows that stage's text and not the current one. The fix I want is to reset data.Config from DataAchievementInfo.GetCurConfig(data.Elem) in that branch before the row is added. I prefer this to copying the record, because the record may be referenced elsewhere. It also avoids making the honour page restore the config afterwards. Whether the other branches need the same reset still needs a look.

The test should reproduce that order. After the achievement popup closes, click honor0, wait for UIHonor, exit, and move through the tabs back to the achievement tab. Then the existing asserts must still find "Win 10 races" and "Win 10 gold coins in races" in the intro labels.